Fore programs that read constant fields of .NET types fail. UInt32.MaxValue, SByte.MinValue, UInt64.MaxValue, Single.MaxValue, Char.MinValue and string constants such as System.Security.Claims.ClaimTypes.CookiePath all break. Any literal constant of a system type should be usable in expressions, like the int and double constants already are.

When the code generator meets a CLR literal field, it reads the value through ClrField.GetValue and picks a literal node by the value's runtime type. Today only double, int, bool, enums converted to int and a few integer types such as ushort are handled. Float, uint, sbyte, ulong, char and string fall through, so expr stays null and generateAsRight gets nothing usable. I will add float to the DoubleLiter case and put uint, sbyte and ulong with ushort under IntLiter. Char will map to CharLiter and string to StringLiter. Building literals this way keeps constants inlined as the runtime does. Reading them with Ldsfld would not work, because literal fields have no storage.

That same lack of storage breaks Addr mode, where Ldsflda is emitted. When such a constant is passed by Var, I will generate its value, store it in a temp of the field's type from GetTmpVar, and load that temp's address. Whether IntLiter emits ulong.MaxValue correctly and not as a truncated or sign-extended value still needs a look, and the test should check that it prints 18446744073709551615. The test also needs to cover uint, sbyte, float comparison, char equality and string length.